A test's setup queues two identical empty sync results on the fake API by writing the same block twice. The duplication is noisy and makes the test harder to read and change. The test should queue the same two empty results, with less repetition and no change in behaviour.

Right now the setup calls `api.SyncResults.Enqueue` twice in a row. Each call passes a fresh `SyncResultDto` whose `FullDescOrders` is an empty `DeliveryOrderDto` array and whose `PartiallyDescOrders` is an empty `UpdateDeliveryOrderDto` array. The test probably needs two of them because the scenario syncs twice. Anyone editing the empty result has to edit both copies, and the two can drift apart.

I'll replace the two copies with a short `for` loop that runs twice and enqueues a new instance on each pass. A new object per iteration keeps the current behaviour, where each queued entry is its own instance. Enqueuing one shared object twice would also look shorter, but it would tie the two entries together. A helper method would be too much for a single spot. The count stays at exactly two, so the test's expectations about how many sync calls consume the queue don't change, and the assertions stay as they are.